The code in CHouse3D that builds cloud-render data is full of placeholder local names: tempVer, tempP, tempMF, tempMFInner, tempV, tempv, and others like them in the partial-class files that go with it. They say nothing about what a value is, whether that is an arc point, a mesh filter for the inner panel, or a point nudged toward a neighbour. That makes the coordinate handling hard to follow and easy to get wrong. I want these locals to have descriptive names, with exactly the same behaviour and output, so the conversion code can be reviewed and maintained with confidence.

Right now the cloud-render export in this file fills CloudRenderPointDto objects from Unity vectors through locals whose names carry no meaning. In the arc-wall branch, the loop over gWall.unityArcPoints binds each point to tempVer and builds tempP. It swaps y and z because Unity is Y-up and the render data is Z-up, divides by ShareMethods.exceptNum, and adds the result to cWall.arcPointList. In the moulding (YaoXian) code, tempMF and tempMFInner are MeshFilters. Vertices 3 and 2 of the inner one give the base edge, lowered by half of YaoXianWidth, and the distance from vertex 2 to vertex 1 gives InnerWidth. The joint-building code reuses one tempV for each point it moves 0.001 toward a neighbour with Vector3.MoveTowards. The two vertex loops over mm.vertices, one backward and one forward, both call the vertex tempv before TransformPoint.

The problem is only readability. A name like tempMFInner hides that it is the inner panel's mesh filter, and tempV hides that the point is being nudged on purpose. When several "temp" locals sit close together, as the outer and inner mesh filters do, it is easy to read a value off the wrong object. I'll rename by role: arcPoint and arcPointDto, meshFilter and innerMeshFilter, nudgedPoint, and vertex. Each name says what the value is, not that it is short-lived.

I'm keeping this to pure renames. The code does tempt other clean-ups: the repeated MoveTowards-then-fill blocks could become a helper, and innerMeshFilter.mesh.vertices is read many times and could be cached in a local. But Unity's mesh.vertices returns a fresh array on every read, so caching it alters allocation patterns and is a separate decision. A helper would also change the structure I'd need to review. Renaming alone keeps every expression, every index (3, 2, 1, the points[2] and points[3] pairs) and the 0.001f step unchanged, so review only has to confirm the names line up.

The edge cases are about scope. nudgedPoint is declared once in each of the two joint branches and then reassigned, so the later uses in each branch must be plain assignments, not new declarations. Otherwise the compiler will reject a duplicate local. The two vertex loops sit in separate blocks, so reusing vertex in both is fine. I also need to check that none of the new names shadows a field or parameter of CHouse3D. meshFilter and vertex are the most likely to collide, and because CHouse3D is partial across several files, I still need to check the other parts for members with those names.

The same clean-up should cover the sibling partial-class files. There, tempV becomes vertex, tempY becomes bandHeight, temp becomes footPoint, tempvecs becomes cornerVecs, the loop variables t and mystr become pointGUID, flag and _tempRoom become inNoOtherRoom and otherRoom, and tempProductInfo and tempIsHave become productInfo and notFound. Any comment that names the old variable, such as the one describing when flag stays true, has to be updated too. notFound is the one name that needs care: the method returns true when nothing matches, and the new name should say exactly that so nobody inverts it.

No behaviour should change, so a test should fix the output. Exporting a room with an arc wall should give the same arcPointList values, with the axes swapped and scaled by exceptNum. A wall with moulding should give the same InnerPoints, with the Z offset by half of YaoXianWidth, and the same InnerWidth. The joint points should match to the float, and the mesh vertex lists should come out in the same order in both the reversed and forward loops.